The burn device provider no longer fits the reworked view model. The disc and drive enums now sit directly in the view model namespace, and the drive status and burn error enums are meant to be cast from the engine's values, so the provider's direct assignments of engine results no longer line up. Beyond getting the provider building and correct again, each optical device the UI receives should carry its unique mount ID, the mount point the drive is found under. Without it, nothing downstream can identify a drive by its mount point.

The provider pulls raw drive data from the engine and turns it into view model objects. It stores `device.GetDriveStatus()` straight into `currentDriveStatus` and into a local `status`. It then loops with a one-second sleep while `status == DriveStatus.BUSY`. It also takes the result of `GetDriveCapabilityStr` directly as a `BurnError`, and a nonzero error means no firmware date string is available. All of this assumes the engine returns the view model's own types. The file also imports a `ViewModel.Disc` namespace for the disc-related enums.

The view model now defines `DriveStatus` and `BurnError` as its own enums in `Ellemex.Framework.Burn.ViewModel`. Their documentation says they are cast from the engine's `BurnAPIDriveStatus` and `BurnAPILib_BurnError`, and the error enum's says it shares the engine's numbers; the drive status values are READY 0, UNRECOGNIZED 5 and BUSY 6. For errors, the values below 2000 come from the engine. The disc enums live in the same namespace, so the `Disc` import has to go, and the engine results need explicit casts at every call site: both busy-wait loops, the single-device path, and the capability-string call.

I am choosing a plain cast over a switch-based mapping because the shared numbering is the stated contract. A mapping table would duplicate that contract and drift from it. One edge case: an engine value with no named view model member passes through as an unnamed number rather than failing. The BUSY comparison and the `error != 0` check still behave correctly, because those values are defined.

Separately, `OpticalDevice` exposes `UniqueMountID`, but the place that copies the device info into the optical device sets the drive letter, mount point and sort index without ever setting it. I will assign it from `devInfos.uniqueMountID`. I still need to check that the device info struct has that field and that `GetDeviceInfos` fills it from the engine; otherwise the assignment just copies null.

The media-detection code initialises the session status to `BurnAPI_SessionStatus_Unknown`. That member probably no longer exists on the engine enum, so I will start from `BurnAPI_SessionNoInfos`. I will check that the code which later reads `sesionStat` treats the no-info value the way it treated the old default, and that its cast into the view model's `SessionStatus` still makes sense.

Tests should cover four things. First, a device that reports BUSY keeps the loop waiting and is only added once it reports something else. Second, a ready device yields `DriveStatus.READY` on the optical device. Third, a nonzero capability error leaves the firmware date null. Fourth, the optical device's `UniqueMountID` equals the mount ID from its device info.